The 3.4 version-migration code no longer fits the shared binding and expression helpers it depends on. Those helpers have been reorganised across the codebase, and the migration code still calls them the old way. The migration has to build against the current helper API and still produce the same results: the same grouping of binding source infos, the same metadata lookup, the same joined names for alarm groups and equipment, and the same terminal-node handling for screens. Projects upgraded from 3.x depend on this path, so its behaviour must not drift.

The migration currently calls several helpers as extension methods. It calls GroupSourceInfoByType on the source-info collection and FindMetadata on the metadata items. It calls JoinPropertyNames on string arrays for the alarm-group expression ("$AlarmGroup" plus the group name) and for the equipment ObjectFullName (driver name plus full name). It also passes childNode straight into CheckTerminalNodeAndUpdateForScreen. Elsewhere, JoinPropertyNames is now called as PropertyExtensions.JoinPropertyNames with two separate strings, while joining an array is spelled CombinePropertyNames. The array-path, binding-type and array-indirect helpers are invoked as static members of ExpressionHelper or similar classes. So the extension forms this file uses are probably gone or renamed.

I'll match those conventions rather than put the old extensions back. Keeping a second set of wrappers alive for one migration file would split the API again. I'll call ExpressionHelper.GroupSourceInfoByType and ExpressionHelper.FindMetadata with the collection as an explicit argument. The two array joins become CombinePropertyNames. For CheckTerminalNodeAndUpdateForScreen, I'll convert the child with As<ScriptNode>(), since the method now probably expects a ScriptNode. That conversion needs a look: if the child isn't actually a ScriptNode, As might return null or throw. I need to confirm what the surrounding loop guarantees about its children before relying on it.

The point is that nothing changes in meaning, so a test should run a 3.4-era project through this migration and compare the output. It should check the alarm-group binding text, the equipment ObjectFullName, and the metadata attached to each binding source. It should also cover a child node that is a terminal screen reference, so the cast path is exercised. I'll also check whether other callers of the old extension forms still remain.